On the spa screens the lather and dirt fades never happen at some steps. The soap, brush, cotton ball and shower each fade things at set points of progress, but at some of those points nothing changes. Also, after the cotton ball finishes, the next soaping step does not start from zero, so the rabbit's soap stage does not advance normally. Each stage should fade in its three steps and start fresh.

In cut_controller, every cotton-ball touch adds 0.1f to the shared static Spa_controller.aa. When aa reaches at least 1 it is clamped to 1, the colliders are disabled, and a1 is invoked. The fades to 0.3, 0.6 and 0.9 on bong_lau are guarded by exact equality with .2f, .5f and .8f. Adding 0.1f over and over does not reliably land on those float values, so some of the fades never fire. Because aa is static and is left at 1, the soap stage that follows starts with progress already full. That is probably why the rabbit's soaping misbehaves after the cotton ball. I will reset aa to 0f at completion rather than clamp it, and update the comment to match. I will also swap each exact comparison for Mathf.Approximately. I prefer that to rounding aa or counting touches in an int, because it keeps the shared float that the other controllers read.

The same exact comparisons appear in Soap_controller, brush_controller and Shower_controller, so they need the same fix. The shower probably drives aa downward, which means its thresholds should be checked in the order 0.8, 0.5, 0.2. A test should show that soaping bubbler_cat ends near alpha 0.9. It should show that shower strokes step the lather and dirt through 0.7, 0.4 and 0.2 while the water goes through 0.2, 0.5 and 0.8. It should also show that the rabbit's soap stage completes after the cotton ball.